The container and string types in the `std` namespace have one- and two-letter names: `b`, `q`, `n`, `t`, `l`, `h`, `g`, `m`, `o` through `w`, `z`, and `aa` through `ah`. Nothing in a signature such as `ContainerInit(std.n*)` tells the reader that it takes the vector of pinballs. Every caller and test needs a lookup to follow. The types should have names that say what they are: the char string, the vector for each element type, and the matching allocators and value holders. Layout and behaviour must not change.

Today `std.b` is the `basic_string<char>`. Up to 15 characters live in `bx.buf` with `res` 15, and longer text lives in a heap block at `bx.ptr` with `res` 16 or more. `logic_error` embeds one of these at `FieldOffset(12)`. Seven vector structs, `q`, `n`, `t`, `l`, `h`, `g` and `m`, each hold `first`, `last` and `end` pointers plus nested `iterator` and `const_iterator` types. They are typed to `Point`, `pinball`, `PolygonVertex`, `Lines`, `Circle`, `Box` and `triangle` respectively. The stateless structs `o` to `ah` serve as allocators and value holders. The behaviour is fine; the problem is purely that the names carry no meaning.

I will give each struct an explicit descriptive name: `basic_string`, then `vector_Point`, `vector_pinball` and so on, with `allocator_X` and `_Vector_val_X` for the empty ones. I considered folding the vectors into one generic struct. I reject it because the many `Module` overloads of `ContainerInit`, `ContainerSize`, `ContainerLengthError` and the rest rely on each vector being a distinct pointer type. I would rather not touch dispatch or unmanaged-pointer rules in a rename. Keeping one plain struct per element type leaves every field, offset and method body exactly as it is.

The empty structs carry no type information, so I have to map each one from how it is used, not from its position. `o` is cast from the string in `StringAssign` for `Allocate` and `Deallocate`, so it becomes `allocator_char`. `p` is the allocator parameter of the `Point` overload of `UninitializedFill`, so it becomes `allocator_Point`. `r` is what the tests cast the pinball vector to, so it becomes `allocator_pinball`. The remaining allocator and `_Vector_val` mappings still need a look at each use site before I commit to them. `a` stays as it is, since its role is unclear to me. `_String_base` keeps its name. Nested types also move, so `std.n.iterator` becomes `std.vector_pinball.iterator`.

Every reference in the other `Module` files and in the tests has to change in the same step, including casts like `(std.r*)&balls` and local declarations like `std.n balls`. Otherwise the build breaks. A stray mismatched cast could also still compile against the wrong empty struct, which is why each cast gets checked by element type. For tests, the existing container tests should keep passing unchanged under the new names. That pins down, for example, that a fresh `ContainerInit` reports size and capacity of zero and that filling and moving keep their results. It is also worth confirming that the string keeps its 15-character inline limit.